The protocol tasks each name their states and results differently: End versus Stop, Started versus Start, NoRun versus Null. The task forms have to know each task's own words. I want one shared vocabulary, state Start/Stop and result NoneResult, so forms and tests read every task the same way.

This form imports PingIPv6Task as a namespace and compares against its nested State.End and Result.NoRun. It uses those both to decide whether any port has a result and to pick the progress cell. The shared names apply everywhere: State gains Start and Stop in place of End and the Started/Stopped pair, and Result gains NoneResult in place of NoRun and Null. This form has to follow. Because State and Result are nested in PingIPv6Task, I switch to a static using so the short names keep resolving, rather than qualifying every reference the way the IPv4 form does. It is probably worth checking that the static import does not make State or Result ambiguous with the cell type's own State enum.

The behaviour stays as it is. A stopped port with NoneResult still shows PingStateCellType.State.Stop, and a running one shows Start. The Pass and Fail branches need a look in case their names also changed. A test should show that a finished ping reports State.Stop with a non-NoneResult result, and that a port that never ran counts as having no result.